The jackpot slot machine's double-or-nothing logic and its win-value weighting rely on bare numeric literals: the size of the pre-rolled results block, the per-result win chance, and the factor that converts the average win value gap into a payout weight modifier. The same block size appears separately in rolling, loading and saving, so tuning any of these values means hunting through the class and risks the copies drifting apart. Please make these tuning values single, named definitions used everywhere. Current gameplay and save behaviour must not change.

Right now the class hardcodes the block size in three places. The reset loop rolls 4 double-or-nothing results, load() reads 4 saved booleans, and save() writes 4, indexing m_double_or_nothing_results directly. The reset also calls GameHelper.chance_check with a literal 0.5f. In the win-value update, LastWinValueModifier is the gap between DesiredWinValueAverage and WinValueAverage multiplied by a literal 0.01f. None of these are explained by name, and the size of 4 in particular is a shared contract. save() assumes the list holds exactly that many entries, which load() and the reset are meant to guarantee.

The real risk is drift. If someone changes the roll count in the reset but not the save loop, save() indexes past the end of the list, or it saves a truncated block that load() then reads back as only 4 entries. Pulling the count into one constant, DOUBLE_OR_NOTHING_RESULTS_COUNT, and using it in all three loops keeps the reset, load and save paths agreeing. I am doing the same for the chance, as DOUBLE_OR_NOTHING_CHANCE, and for the scaling, as WIN_VALUE_WEIGHT_MODIFIER_CONVERSION_FACTOR. Their values stay 4, 0.5f and 0.01f, so behaviour is identical.

I am deliberately not changing the per-outcome cap. It is still computed as Mathf.FloorToInt(2f), with a comment tying it to half of the 4 results. Deriving it from the count is a natural next step, but that is a separate decision about the balancing rule. The existing comments that mention 4 entries, and the worked example in the modifier comment, still read correctly because the values are unchanged. If the count is ever retuned, the cap and those comments will need a look at the same time.

For save compatibility, the per-index keys come from DOUBLE_OR_NOTHING_RESULTS_ARRAY_SAVE_KEY formatted with the index. Keeping the count at 4 means existing saves load exactly as before. Load only reads the block when DOUBLE_OR_NOTHING_RESULTS_INDEX_SAVE_KEY exists, and missing entries fall back to false. A future change to the count would therefore affect old saves, but it would not in this step. The new constants need declaring alongside the existing save-key constants in the class.

Tests should pin down the unchanged behaviour. A fresh reset should produce exactly 4 results, with neither outcome appearing more than twice. A save/load round trip should restore the same 4 booleans and the same index. The modifier should still follow the commented example: a desired average of 10 and an observed average of 6 gives 0.04.